Several job-editor and job-run problems need fixing together. A job reports success whenever its last enabled tool succeeds, even if an earlier tool failed. A tool that throws during a looping run breaks that job instead of just failing the one run. Re-exporting a job or project over a larger existing file leaves stale bytes behind. Importing a duplicate job hands back an empty job. Opening a tool's settings, pasting a copied tool and deleting a job pick the wrong item. Job and project files that contain types from outside the program, HALCON or the loaded plug-ins should be refused on import.

The run path that takes an `operaindex` sets `jobRunStatu = tool.ExeModule()` for each enabled tool, so the final value is just whatever the last tool returned. The looping thread does the same thing. An early failure gets logged as "运行失败" and is then overwritten. I'll start `jobRunStatu` at true before each pass and keep a per-tool `toolRunStatu`, folding it in with AND. The per-tool failure message then keys off the tool's own result instead of the running total. I'm choosing this over stopping at the first failure because the existing code deliberately keeps running the rest of the tools, and later tools such as image display still need to run.

In the looping thread, an exception from `ExeModule` currently escapes the foreach. I'll wrap the loop in a try/catch that logs through `Log.SaveError` and marks the pass as failed. The thread then carries on to the "run once" check and waits for the next trigger. The aim is that one bad run doesn't kill the job.

Several lookups use the wrong key. Deleting a job removes queue entries from `s_QueueDic` under `jobID + "." + ModuleName`. The entries are probably stored under the job name, so I'll use `jobName` for the key. Opening a tool's form indexes `s_PluginDic` by the tool's display name. Once a tool is renamed or numbered, for example "采集图像_1", that lookup misses, so I'll index by `ModuleParam.PluginName` instead. Pasting a copied tool of type `CreateLine` hard-codes "模板匹配"; it should use the copied tool's `PluginName`. `FindToolInfoByName` falls back to `L_toolList[0]` when nothing matches, which quietly acts on the wrong tool, so it will return null instead. The one caller that dereferences it, the right-click menu, needs `?.` and a comparison with `!= false` so a missing tool still shows "禁用". Any other callers probably need checking for null as well. Resetting the node text after a rejected rename runs off the UI thread, so I'll marshal that through `UI_Job.M_instance.Invoke`.

For files, `FileMode.OpenOrCreate` does not truncate, so writing a smaller job over a bigger file leaves trailing garbage. I'll switch the exports to `FileMode.Create` and put the streams in `using` blocks, so an exception during serialize doesn't leave the file locked. The project save and export get the same treatment. When an imported job's name already exists on a tab, the importer returns `new Cthread()`. I'll change that to null so callers can tell nothing was loaded, in both import paths.

Deserialization currently accepts any type named in the file. I'll add a `SerializationBinder` that resolves types only among already-loaded assemblies. It accepts primitives, enums, arrays and constructed generics of allowed parts, a small set of system types (string, decimal, List, Dictionary, the default string and object comparers), the program's own assembly, HALCON, and any assembly that provides a loaded plug-in. Anything else throws a `SerializationException` with "文件中含有不允许的类型". The job import and both project load paths use it; project save does not need it.

Tests should cover three things. First, a failing tool placed before a succeeding one still yields "运行失败", both through `RunOnce` and through `Run(0, ImageSourceMode.FromFile)`. Second, an inserted tool that throws fails the run twice in a row, which shows the thread survives the first failure. Third, an exported job or project carrying a foreign output-parameter type is rejected on import: the foreign type's constructor counter stays at zero and no tab appears.